The single UI test that starts a service from a list item and then stops it mixes two behaviours. When the stop half fails, the failure is hard to pin down. Split it so that starting (with installation) and stopping from an item are each checked on their own.

The test StartThenStopFromAnItem saves an item named "甲" and opens the list. It clicks the item's button, waits for the service to be running, and checks that status is 4 and the button image has changed from the play image. It then clicks the same button again and waits for "服务已暂停" with one open form, expecting status 1. The stop half depends on the start half having fully succeeded. A failure at either point reports under one name, and the stop path is never tested from a clean starting state.

I'll keep the first part as its own test, renamed to say it installs and starts the service. For the stop test I'll set up state directly: call Install(), open the service with SystemServicesHelp.SystemServiceOpen, then save and open. Before clicking "btnStatic", it should assert the label reads "服务正在运行", so the precondition is explicit. Then it should pin down the paused label, the single open form, and status 1.